When a saved decision-tree choice such as ModifyConditionalRegion is restored over a selection that already contains fields, the editor throws an exception. The user should instead get the same refusal and message as for any other non-paired choice: "Cannot insert a non-paired field when existing fields are selected." Restoring a saved choice should never crash the editor.

IsDecisionTreeRestorationAllowedForSelection calls IsFieldTypePaired on the tree's TopFieldType.Choice whenever rangeFields is non-empty. IsFieldTypePaired returns true for ConditionalRegion and Repeat, false for Merge, and throws for every other TopFieldType. The summary assumes callers only pass those three kinds, and the calling comment wrongly says a Variable choice is refused. That assumption fails, because the choice is whatever the user saved. A saved ModifyConditionalRegion (an else branch) restored over selected fields therefore hits the throw and never reaches the refusal path.

I could whitelist more kinds at the call site. It is simpler to make IsFieldTypePaired total: any kind that is not ConditionalRegion or Repeat returns false. The existing branch already produces the right errMsg, so a new kind added later gets refused instead of crashing. The doc comment and the caller's comment need rewording to match. For the test, I give the test model's GetSelectedFields a list holding one field, set Choice to ModifyConditionalRegion, and assert that the method returns false with the exact message.